On the project plan edit page, the delete and save actions act on whatever plan and project IDs the page carries, without first confirming that the current user is allowed to manage that project, or that the plan really belongs to that project. They should do nothing unless both hold. Separately, in the plan grid the hover highlight and click-to-edit behaviour is unreliable: a row, probably the last one, does not respond to clicks. Every data row should highlight and open its own plan when clicked.

The delete handler checks only that hidProjectPlanID and hidProjectID are non-empty. It then builds a ProjectPlan from those hidden fields and removes it. The save path does the same: after its existing early return, it copies the text boxes onto the plan and invokes the modify process. Neither path asks whether the logged-in user has rights on the project, or whether the plan ID and project ID go together. Both values come back from the client, so the page should not trust that they match the user or each other.

I want a single private check that both handlers call before they touch the plan. It has two parts. First, if a plan ID is present, it looks the plan up with ProcessProjectPlanFind, and if the plan is found under a different ProjectID it returns false. Second, it runs ProcessProjectPermissionFind1 for the project with the current user from Session["oaUserID"], and it returns IsFound. I put one helper in front of both actions rather than repeating the check inline, so delete and save cannot drift apart. On failure the handlers just return, matching the existing early-return style. A user-facing message could come later.

There are edge cases to decide. If the plan lookup finds nothing, I let it through to the project permission check, because the later find or modify will fail on its own. Session["oaUserID"] is dereferenced directly, and that throws if the session has expired. The page probably already requires a login, but that still needs a look. The ProcessProjectPermissionFind1 name is unclear, so I should confirm it checks edit rights and not just view rights.

The grid has a separate bug. gridviewProjectPlan_RowDataBound loops over gridviewProjectPlan.Rows and DataKeys every time a row binds. While a row is binding, it is probably not in the Rows collection yet. So earlier rows get their attributes set again and again, and the row being bound, the last one in particular, may never get them. The fix is to work only on e.Row, limit it to DataControlRowType.DataRow so header and footer rows get no onclick, and take the ID from e.Row.DataItem through DataBinder.Eval on "ProjectPlanID". I need to check that the bound data source really exposes a ProjectPlanID field.

Tests should cover these cases. A user without permission on the project cannot delete or save a plan. A plan ID belonging to another project is rejected even when the user has rights on the posted project. A permitted user still deletes, saves and is redirected to ProjectEdit.aspx as before. In the grid, every data row, including the last, carries the hover handlers and an onclick with its own plan ID, and the header row has none.